Challenge levels in the career mode unlock on the wrong score. When a match ends, the check for the ATTACK, PLAYERS, WOMEN and DEFEND challenges, and the fallback full-time check of one more challenge type, compares the team's overall goal counters instead of the match just played. A player can lose a match and still unlock the next level, or win it and get nothing, depending on earlier results. Each challenge should be judged only on the final score of the current match, so that winning or holding the result is what opens the next level.

Right now the unlock logic in `CoreLevels` reads the `challengeType` of the level for `ControllerScript.team2`. Once `timeMatch` reaches 5400f, it compares `GameStatsScript.ownTeamGoals` with `GameStatsScript.otherTeamGoals`. ATTACK, PLAYERS and WOMEN need a strict lead. DEFEND needs the own side to have at least as many goals. There is one more challenge type whose first condition I leave alone, and its `else if` falls back to that same "at least equal at full time" comparison. In every case a met condition sets `levelUnlocked` on the level and logs "level unlocked".

The trouble is which counters these branches read. `GameStatsScript` also has `ownTempTeamGoals` and `otherTempTeamGoals`. As I understand the stats script, the non-temp fields probably hold running totals, while the temp fields hold the score of the match in progress. So the full-time verdict is being taken from numbers that carry goals from before this match. I'll confirm in `GameStatsScript` that the temp pair is reset at kickoff and bumped on every goal before I rely on it.

The fix is to switch each of these comparisons to the temp pair. I'll keep the operators exactly as they are: strict `>` for the three scoring challenges and `>=` for DEFEND and the fallback, so a draw still counts as a defensive success. The 5400f full-time guard stays the same too. I won't try to reset or repurpose the totals inside `CoreLevels`, because other screens probably show them and they don't belong to this check. Reading the per-match values is the narrower change. The first condition of the last branch isn't a goal comparison of this kind, so it stays untouched. I still need to find any other place that decides level results from the total counters.

For testing, set up a match where the totals and the match score disagree. Give the opponent a large total lead, then have the player win 1–0 at full time: ATTACK, PLAYERS and WOMEN should unlock. Do the reverse, a total lead for the player but a lost match, and none of them should unlock. A 0–0 at full time should unlock DEFEND but not ATTACK. Before `timeMatch` reaches 5400f, nothing should unlock whatever the score.